There are three problems with the ultimate moves. First, if a fighter is hit while charging an ultimate, the fighter returns to idle but stays open to dash attacks. This happens with the S1, S2 and S3 ultimates. Second, a volley ultimate configured with a single projectile fires nothing, when it should fire its one shot. Third, during an S1 beam clash, tapping the screen does nothing. Each tap should help push the projectile, and the push should be reported to analytics. Together these make interrupted ultimates unfair, break single-shot volleys and take away player input in clashes.

Once the ultimate starts, `canBeDashAtk` is true; the test asserts that right after pressing KI. When the state ends normally, the flag is probably cleared somewhere along the way. When a hit knocks the fighter out of the state, only `ExitState` runs. In S2 and S3 it hides the aura and cancels vibration. In S1 it releases a held projectile that has not started. None of the three touches `canBeDashAtk`, so a fighter who is interrupted and back in idle still has the window open. I could clear the flag in the hit or idle code, but the flag belongs to the ultimate. Resetting it in each state's `ExitState` covers every way out of the state, including ones I am not thinking of. I set it to false first in all three exits.

For the S2 volley, `mDeltaTime` is `(endTime - timeCreate) / (numProjectile - 1)`. The existing comment says a single shot divides by zero, gives infinity and still fires the first shot. That seems unlikely to hold. If the spawn check multiplies the shot index by the interval, zero times infinity is NaN, and every comparison with NaN fails. If `endTime` equals `timeCreate`, the quotient itself is NaN. The spawn loop still needs a look to confirm which case applies. Either way, clamping the divisor with `Mathf.Max(1, numProjectile - 1)` gives a finite interval, and the first shot still fires at `timeCreate`. I update the comment to match. Counts above one keep the same interval as before.

For the S1 clash, the update loop already knows `hitUltimateMove`. When that is true and `inputCtr.screenTab` is set, I call `superSkill.OwnerPushSpeed(stateData.pushSpeed)` once per tap. I also send a tracking event. I need to check that `screenTab` is true for a single frame per tap; otherwise one tap would push for several frames.

The tests run Gale, Stone and Tide (records 1 to 3) in training mode so that S1, S2 and S3 are all covered. Each test fills KI, presses KI and asserts the flag is true. It then lands a hit, waits for idle and asserts the flag is false. A second test sets Stone's `numProjectile` to 1 and expects a `KiBlast` to exist within a second. The fight helper needs a fighter parameter that sets `lastHeroChoose`.